The update check never produces a result. One path starts the request but nothing ever reads the server's reply. The other path clears booAutomaticUpdateCheck and closes the port without asking the server at all. Users should learn whether newer PC software or firmware is available.

The update request goes through wwwUpdateCheck.Navigate, which returns before the page loads, so the reply has to be read later from DocumentText. The existing call near line 1009 starts the request, but it never arms tmrUpdateCheck, so nothing comes back to read the reply. The routine that clears booAutomaticUpdateCheck and then closes comPort sends no request at all. That routine probably runs once intARMDate is known from the device.

I'll make that routine send the same URL (server, pc, arm and serial) before the port closes, and enable tmrUpdateCheck straight after each Navigate. I'm using the timer rather than blocking until the page loads, because the comment already describes reading the reply later. I still need to check that the tick handler disables itself and copes with a page that is empty or never arrives. A test should confirm that tmrUpdateCheck.Enabled is True after each path, and it shouldn't depend on the server answering.